The bit-field unpacking helpers cast the field length to double before passing it to Math.Pow when building the mask, and that cast is noise. It should be tidied away so the mask code reads cleanly, without changing any unpacked values.

In both places where a property is filled from a packed UInt16, the mask is built as Math.Pow(2, length) minus one, then narrowed to UInt16. The length comes from BitFieldInfoAttribute.Length and is explicitly cast to double first. That cast is probably redundant: if Length is an integral type, C# already converts it implicitly to double for Math.Pow, which takes only doubles. So the explicit cast adds clutter without changing the arithmetic. I want to check that Length really is an integral type. If it were decimal, dropping the cast would stop it compiling.

I am removing the cast in both spots so the two helpers stay alike. I am not rewriting the mask as a shift, because that is a separate change whose edge cases at large lengths I would have to think through again. The shift, the Convert.ChangeType call and the short cast in the second helper stay as they are. A test should confirm the unpacked values are identical before and after, for example for fields of lengths 1, 4 and 16 at a few offsets.